The model preview component has no coverage for its actual output. When it renders a model into a UITexture, nothing checks that the texture receives a RenderTexture from a camera that sees only the common UI layer and matches the widget's aspect ratio. Without that, a stretched or empty preview can go unnoticed. A test should catch it.

UIGetModelPic.CameraPhoto takes the picture object, two numeric arguments and a model name ("npc_statue"), and puts the result into the UITexture on that object. The test has to pin down the visible outcome. After a couple of frames, tex.mainTexture must be a RenderTexture. Some camera must target it, and I find that camera by searching all cameras for that targetTexture. That camera's cullingMask must be exactly the UI_COMMON layer bit. Its aspect, and the RenderTexture's width over height, must both match the 400 by 300 widget. I allow looser precision on the texture ratio because its pixel size is probably rounded.

The preview code probably reads device information when it sizes the render texture. The shared UIRun.Start boot currently runs folders, texts and TimeMan.Start but does not initialise device info. So I add DFSystemInfo.Init() there, after the clock, and update the summary comment to say so. Other UI tests then get the same boot the game does. I still need to check that calling it repeatedly across tests is harmless.